When a zombie is hit but keeps a life of 1 or more, it never plays a damage reaction, and it also ignores every later hit, so it becomes effectively invulnerable. Every hit that leaves the zombie healthy should still let the next hit count.

On a collider with `attackTag`, the handler returns early if `isDamage` or `isDead` is set, otherwise sets `isDamage = true` and applies `damagePoint`. Afterwards a branch chain decides the reaction. There is an earlier branch, probably the death case. Then `life < 1.0f` plays `damageVoice` and sets the animator's "damage" bool. Elsewhere, `isDamage` only clears once the Damage state finishes playing. When life stays at 1.0 or above, no branch runs, no Damage state plays, and `isDamage` stays true forever. Every later hit is then dropped by the guard.

I could trigger the damage animation on every hit, but that changes how healthy zombies react. The smaller fix is a final `else` that clears `isDamage` at once, which keeps today's no-reaction behaviour. I'll update the guard's comment to match. Because of the strict comparison, life of exactly 1.0 falls into the new branch. A test should hit a zombie so it keeps life of 1 or more, then check that a second hit still lowers its life.